The shared base class for entity services has drifted from the service implementations it factors out, such as ShortMessageTypeServiceImpl and CommunicationTypeServiceImpl. Several comments describe it by reference to "the generated services" rather than saying what it does. The comment on the sort-token helper also describes counting and filter parsing that belong to the neighbouring filter helper. The shared store-call routine quietly skips rollback and connection close when the data-source bridge is missing, unlike the per-operation code. Comments should describe each member on its own terms, and the store-call error and cleanup path should match the existing services.

The base class EntityServiceImplBase collects what each entity service repeats per operation: the repository family, the short-lived read cache with its read/write lock and second look on a miss, the store call pattern (context, connection, HandleException), and the per-caller queue behind EnqueueNewOrUpdateEntities. Its comments keep saying "as in the generated services" or "as in the generated classes". That makes the reader go to another class to learn what a member does. I'll reword these comments so each one says the behaviour directly: the class summary, GraphKey's key suffixes ("::ALL", "::NONE", ">>ALL"), and the once-per-instance read of DisableAddOrUpdateOp.

One comment is wrong, not just indirect. SetSorters only builds the list of QToken sort tokens from the options. Its summary also talks about a count under the filter when a default sorter exists, and about a filter that must parse into an empty filter node as a whole. That is ParseSetFilter's job. It takes the first option as the default sorter, parses the filter into emptyFilter, and hands both to initQuery. I'll cut SetSorters' summary down to the sort tokens and give ParseSetFilter its own summary covering the default sorter and the whole-filter parse. I won't claim anything about a count there, because these members don't show where a count is taken.

The behavioural part is the store-call helper. In its catch block it rolls back only when transaction is set and MemberPlusDSB is non-null. In its finally it closes the connection only when MemberPlusDSB is non-null. Those null guards seem to go further than the per-operation code in ShortMessageTypeServiceImpl and its siblings, which probably call RollbackRepoAction and CloseRepoConnection without such a check; I'll confirm that before relying on it. The guards also hide a misconfigured bridge and let the helper return failed as if the store had simply rejected the work. The try body probably needs MemberPlusDSB to open the context in the first place, so a null bridge would fail there anyway. I'll check that. I'll keep the transaction condition on rollback and drop only the null tests, rather than adding a second guard elsewhere.

An edge case comes with this. If MemberPlusDSB really is null, the close in finally now throws, and that exception replaces whatever the catch produced. I'll check how MemberPlusDSB gets set, so that this can only happen on a real setup fault and not in a path that used to work.

Tests should pin down three things. A failing store call inside a transaction calls RollbackRepoAction and then HandleException, and returns the failed value. A failing call outside a transaction does not roll back. CloseRepoConnection runs exactly once on both the success path and the failure path. The other changes are comment-only, so they need no tests beyond the build.